When a name cell is cleared on a protected sheet where the matching Id cells are still locked, the Id cannot be cleared. After that, change handling stops working for the rest of the session. Once the sheet is unprotected, clearing another name should clear its Id again, as it normally does.

Right now, when a mapped name cell is cleared, the handler sets DoNotFireOnChangeEvent to true. It then takes the Id cell at pair.IdField.Index + addToColumnIndex, calls map.UpdateMapTable on it, and blanks the other mapped cells in that row. It resets the flag to false only after all of that succeeds. If any of those writes throws, the reset never runs. That happens when the Id cell is locked on a protected sheet, because Excel rejects the write. The flag then stays true, so every later change event is ignored. That is why a name cleared after unprotecting the sheet leaves its Id behind.

I'll put the Range work inside try and reset the flag in finally. The flag is then cleared no matter how the writes end. I don't want to catch and swallow the exception here. That would also hide failures I haven't looked at, and whatever surrounds this handler probably already deals with errors. A test should protect the sheet with the Id cells locked and clear a name. It should then unprotect, clear a second name, wait for change processing to finish, and assert that the second row's Id is now empty.